The import/export code that builds the prompt for importing point loads does not compile. The simple names `AttributeData` and `LengthConverter` used there now resolve ambiguously or to the wrong types. The prompt should keep computing the merging tolerance in the model's current geometry unit exactly as before, so the point-load import works again.

`CreateImportPointLoadsPromptOptions` reads the model's geometry-dimension unit into an `AttributeData`. It then picks a tolerance: 0.01 in meters when the unit system is 0, otherwise 0.001 in millimeters. A `LengthConverter` converts that value into the current unit for the prompt. With the using directives in this file, the short names `AttributeData` and `LengthConverter` probably clash with same-named types from other imported namespaces. That leaves the method without a build.

I will fully qualify the two names at the point of use. `AttributeData` becomes `MeldaZa.Products.Mats.Model.Entities.Others.AttributeData`, and the converter becomes `MeldaZa.CoreAssets.Units.LengthConverter`. I prefer this to adding or removing usings at the top of the file, because the other usings are probably still needed by the rest of the file and an alias could shadow other uses. Nothing else in the method changes: the validator, the unit cast and the tolerance arithmetic stay as they are. A test should check that a model with a metric unit system gets the converted 0.01 m tolerance in the current unit, and the other unit system gets 0.001 mm.